The integration tests in the job test class all carry a numeric prefix in their names, from J1_ to J15_. The numbers say nothing about what a test checks. They also suggest a fixed run order or a dependency between tests that the test framework does not guarantee, and they sort badly in test explorers (J10 lands before J2). Adding or removing a test in the middle forces renumbering. The tests should be named only by the behaviour they check, so the reports read clearly and no ordering is implied. Test bodies must not change.

Right now every [Fact] in JobTests has a name like J1_Install_update_and_uninstall_keep_settings_resources_and_activations or J13_Refunds_full_partial_and_refused. The rest of each name already describes the behaviour under test in readable snake case. The J-number prefix adds nothing to that description. Its only effect is to hint at a sequence.

That hint is misleading. xUnit does not run facts in declaration order or in name order by default, so a reader could wrongly assume J9 relies on J8 having run. As far as I can tell, the tests set themselves up independently. Most start by calling host.ConfigureAsync with the settings they need, and then FillCart or drive the browser. The J7 test builds its browser first and then configures. J1 does not configure at all: it first posts to /HostAdmin/UninstallPlugin. The prefix also sorts lexically, so J10 through J15 appear between J1 and J2 in any runner's list, which defeats the one thing numbering could offer. Inserting a new scenario between two existing ones would mean renaming everything after it.

The code points to two alternatives. One is zero-padding (J01, J02, …) so the sort order comes out right. The other is a custom test-case orderer that makes the sequence real. I am rejecting both. Padding keeps the implied dependency and the renumbering chore. An orderer would turn an accidental hint into a real coupling between tests that share a HostFixture, when the better goal is for each test to stand alone. Dropping the prefix and keeping the descriptive remainder word for word is the smallest change, and it leaves names like Capture_pays_an_authorized_payment_once still clear on their own.

There are a few edge cases. After removing the prefix, I need to check that no two methods in the class end up with the same name. The fifteen remaining names are all distinct, so nothing clashes. The names must stay valid C# identifiers. None of them now starts with a digit, since each begins with a word such as Install, Configuration, Saving or Void. The helper above the tests, which wraps ISettingService.LoadSettingAsync<T> in host.InScopeAsync, stays as it is. So does every test body. Only the method identifiers change.

The change stays inside this file, but anything outside it that selects tests by their fully qualified name still needs a look. That could be a CI filter, a run settings file or documentation that lists J1…J15, and it would stop matching after the rename. I have no evidence any such filter exists, so this is something to check rather than assume. Test result history keyed by name will probably show the old names as disappeared and the new names as new, which is expected.

As for verification, the change adds no behaviour, so there is nothing new to assert. What should hold afterwards is that test discovery still finds exactly fifteen facts in JobTests under the new names, and that each one still passes when run on its own, not just as part of the full class. Running a few of them individually, for example the refund, void and recurring scenarios, confirms they never relied on an earlier numbered test having prepared state in the shared host. That independence is what removing the numbers is meant to express.